In the list form, refreshing with a specific row to focus works in the bottom-only grid style. In flat mode and in split (both panels) mode it doesn't: the grid stays on whatever row was focused before. The requested row should be focused in every display mode, so that after an edit or insert the user lands on the right record.

The refresh method takes a focusedRowHandle argument, but two branches ignore it. When checkEdit_ShowListi is checked (flat mode), it calls RefreshGridListi with gridView1.FocusedRowHandle. In the GridviewListStyle case that makes both panels visible, it calls RefreshTopGrid with gridView1.FocusedRowHandle. The comments say this is deliberate, but it means a caller asking for a particular row, such as a newly saved record, gets the old focus back. The fix is to pass focusedRowHandle through in both places, the same way the caller intends. I am not adding a separate mode-specific focus path.

Callers that want to keep the current focus probably pass gridView1.FocusedRowHandle themselves already, and those keep working. I still need to check each caller, because any that passes a placeholder value and relied on these modes ignoring it will now change behaviour. The two comments describing the old behaviour have to be trimmed or removed. A test should refresh with a chosen handle in flat mode and in split mode and check that the grid ends up focused on that row in each.